Collectibles are recorded by passing a bare mission number next to the collect key, such as `"M11Collect1", 11`. Nothing stops a caller from passing a number that does not match the key's mission, and the bare number is hard to read. Mission collect calls should name their mission in a way the compiler can check.

Today every fail or pass branch in the mission scripts calls GameDataManager.AddCollect with a string key and a raw int mission number. In this file the three Mission 11 outcomes pass "M11Collect1", "M11Collect2" and "M11Collect3" with 11. Other missions (2, 6, 9, 10, 12, 13, 19, 27, 29, 30) and the menu tests follow the same pattern. A raw int accepts any value, so a number copied wrongly would compile and silently file the collect under the wrong mission. I'm switching the parameter to the MissionType enum, for example MissionType.Mission11, so the mission is named and checked at compile time.

This touches every caller at once: all the mission scripts, the menu tests that seed collects, and AddCollect itself. How AddCollect turns the enum back into its storage index probably needs a look so that saved data stays compatible. The tests should confirm that a collect added under MissionType.Mission30 still shows the expected trophy when that mission is selected.